The login test's first step types a player name that must be refused for containing a sensitive word. That name probably no longer trips the name filter, so the expected hint may never appear. The test should use a name the current filter still rejects, so it keeps checking that banned names are stopped on the client and never reach the server.

Today the test types "外挂" into the name input and clicks BtnLogin. It then waits up to 10 seconds for HintWindow(Clone) and expects the hint text "名字中不能包含敏感词". It also asserts that the server log never contains the rejected name. After that it confirms the hint, types "小明" and goes through the match search, back, and search again. The sensitive-word handling probably changed elsewhere, which would make "外挂" no longer a reliable trigger. If it is not caught, the hint never shows and the rest of the script fails. I'd rather move the test to a name the current filter is meant to catch, "我是GM", than hold the filter to the old word. The sensitive-word list itself still needs a look to confirm that this name is actually on it.

The typed name and the DoesNotContain assertion have to change together. Otherwise the test would check for a string that was never sent and pass without meaning anything. Everything after the rejection stays as it is: "小明" must still pass the filter, and the rename, search, stop, search, single "match found" and handshake ordering should still be pinned.